Every call to NetworksManager.SendData passes its message type as a bare number, such as 9 for the heartbeat. Nothing explains what these numbers mean, and they can drift from what the receiver expects. The message type should be named at each call site, so senders are readable and stay consistent.

The HeartBeat coroutine runs while m_stopTcp is false. It sends m_heatbeatMessage through SendData(9, ...), logs the returned index, and updates m_heartbeatStamp. The 9 tells a reader nothing. Elsewhere the same problem shows up as 0 for simulated controller input, 1 for main-menu card clicks, 8 for help options, 35 for player name and 36 for avatar. Some call sites only carried comments like "Message id 8 is used here", which go stale silently. I'm routing every sender through the shared MessageId enum with a UInt16 cast, because SendData takes a 16-bit id. That way the numbering lives in one place, and the receiving dispatch can probably use the same names.

For HeartBeat I use MessageId.HeartBeat. I have to confirm its underlying value is still 9, or the peer will stop seeing heartbeats. The cast isn't optional, since an enum won't convert implicitly. A test should check that each named id keeps its old number. Separately, the progress bar reuses ClickHelpOption (8), and that still needs a look.